The status display code uses local variable names that hide what the values are. The two ID bytes are called id4student1 and id4student2. The alarm history reuses v_m and v_l for a voltage's whole part and a marker flag. The error and voltage logs call the month and day e_m/e_l and v_m/v_l. Anyone reading the code has to reverse-engineer each byte's meaning from how it is formatted. The names should say what each value is and match the naming used for the same data elsewhere. Every displayed string must stay exactly as it is now.

In this file the display code reads raw bytes out of Values.sysval, Values.alarms, Values.errors and Values.voltage and turns them into text. The formatting is correct, but the local names get in the way. The ID section calls sysval[7] and sysval[8] id4student1 and id4student2, which means nothing for a device ID. The padding comment below them already says these are two ID bytes shown as "0705". The other screens that build the same id_num text are getting idnumFirst and idnumSecond, so I'll use those names here too and all the places that pad and join these two bytes will read the same.

The alarm history loop is the worst case. alarms[i,5] and alarms[i,6] are named v_m and v_l, the same names the voltage loop further down uses for month and day. Inside the alarm loop they mean something else entirely. Index 5 is the integer part of a battery voltage, printed before the dot with how_event after it, as in "11.4 Volts". Index 6 only decides whether a '*' goes in front of the entry number for zone alarms. I'll call them whole and flag, and update the two comments that mention them so they describe the renamed values.

In the error and voltage loops, index 0 is treated as a month: a 0 there means an empty slot, and the value is printed before a slash with index 1 after it. So e_m/e_l and v_m/v_l become month and day. This matches the alarm loop, which already builds its text from month and day.

I'm only renaming and not restructuring. I could pull the repeated "pad to two digits" logic into a helper, since it appears here, in the minute formatting, and in other files. But that would change the shape of several methods at once, and I want this pass to be a pure readability fix that is easy to check. Each loop keeps its own indices, conditions and string pieces. Only the identifiers and the two comments change.

The rename can still go wrong in a few places. C# does not let a local shadow another local in an enclosing scope. Before introducing month and day in the error and voltage loops, I need to check that the enclosing method has no local already called month or day. The alarm loop's own month and day live inside that loop's body, which is a sibling scope, so they should not collide. Likewise whole and flag must not already exist in the alarm loop or around it. I also need to replace every use and not just the declarations. That includes the "if (flag == 1)" check and both battery strings, "Device Battery Dead" and "Device Battery Low". The stray "day+" spacing in the error string can stay as it is, because it has no effect on the output. The matching renames of file-dialog and writer variables in the save/load code elsewhere are part of the same cleanup and are done separately.

There is no new behaviour to test, so a test should confirm the output is unchanged. ID bytes 7 and 5 should still produce "0705". A battery-low alarm with a whole part of 11 and how_event of 4 should still end in "11.4 Volts". An alarm entry with the flag byte set to 1 should still get a leading '*'. A month of 0 should still produce "No Error Data" and "No Voltage Data". A filled error or voltage slot should still show month/day, hour and a zero-padded minute in the same order.